When employees are imported, two departments with the same name under different parents get mixed up. Say person A sits in "A › Sales" and person B in "B › Sales". Both end up in a single "Sales" sub-department that hangs under only one of the parents. Each person should land in the sub-department under their own parent. The import must not merge same-named departments across the tree. I also want it confirmed that updating an employee's card and code together keeps a code that contains letters.

The import helper SetInsertDept keeps a DDept dictionary that maps a department name to its ID. It looks up and stores entries by that bare name alone. So the second "sub" under B finds the first "sub" under A and reuses its ID, and B's employee ends up under A. The fix is to key the dictionary by the full chain of level names joined with "_". SetInsertDept then takes that path alongside the display name, and GetDeptName builds DeptName1_DeptName2_DeptName3 instead of returning only the deepest non-empty name. I could keep name keys and also compare upid, but a path key is simpler and stays one lookup. The preload of existing departments has to produce keys in the same form, otherwise existing departments will be missed and duplicated. The order in which that preload joins levels still needs a careful look against what the department query returns.

The test should import two employees whose DeptName1 differ but whose DeptName2 match. It then checks, through TEmployee → TDeptA → parent TDeptA, that each employee's department has that employee's own top-level department as its parent. Unique names keep the test from colliding with existing data. I'll also add a test that Mediator.UpdateEmpCard(id, card, code) stores a code with letters unchanged. That code path probably still needs a look to see whether it parses the code as a number.